The monster's resting x in the attack animation is written as a bare 174 when it resets the monster, even though a named constant for that resting position exists. If someone changes the constant, the attack would snap the monster to a stale position. The attack should reset to whatever the constant holds.

Today DamageFromMonster cancels any running tween on m_Monster and snaps its localPosition.x to 174f. It then tweens the monster to 74f, and the comment says it returns to 174 (74 + 100), so every attack ends at the same resting x. The class already has MONSTER_POSITION_X = 174f, and its doc comment even says that DamageFromMonster uses the same value directly as a number. That duplication is the problem: the two can drift apart. I'll use the constant for the snap and drop that caveat from the doc comment.

I'm leaving the 74f lunge target and the +100 return alone. The return is relative, so it lands on the constant only while the lunge stays 100 below it. Whether to tie 74 to the constant is a separate choice. Behaviour doesn't change now, since the values are equal. A check should confirm the monster rests at MONSTER_POSITION_X after an attack. Other bare 174 uses elsewhere probably still need a look.